The vendor-level procurement tracking report only shows actual dates for each vendor (offers, technical clarifications and so on). The planned dates worked out for each requisition document (RFQ, planned TC0–TC2, planned TBE) never reach the vendor rows, so planned and actual dates cannot be compared per vendor. Each vendor row should carry its document's planned dates.

The method already builds mprDocumnets, holding planned dates per document: rfq, planTc0, planTc1, planTc2 and planTBE. It then groups records into vendors, filling the actual dates by position in CreationDate order (actOffer2 when there are more than 4 entries, actTc2 when there are more than 5). The comment before the return admits the planned dates are never merged in. The vendor rows therefore come out with empty plan fields even though the data is already in memory. I'll loop over vendors and copy the five planned fields from the mprDocumnets entry whose docNo matches the vendor's docNo. A join inside the LINQ projection would work too, but setting the fields after the list exists keeps the grouping query as it is. Vendors whose docNo has no plan entry are skipped and keep their current plan values. If several plan entries share a docNo, FirstOrDefault takes the first. The new Enums using is probably needed elsewhere in the file and still needs a look.

A test should check that vendors under one document all get that document's planned dates, and that a vendor whose document has no plan entry still comes back in the results.